Door prefab entries that have no single prefab but draw from their own list of prefabs never get placed. The door roll skips them entirely. These list-based door entries should take part in the weighted roll by their chance, just like single-prefab entries, so designers can use prefab lists for doors.

The loop that builds the door ChanceTable<int> walks the piecesPrefabData of the chosen data set. It skips any entry whose prefab is null. That rule was meant to drop empty entries. It also drops entries that set haveMorePrefabs and keep their choices in a prefabs list, because those leave the single prefab null. Their index can never come out of the roll, whatever their chance is.

The smallest fix is to skip an entry only when it has neither a single prefab nor haveMorePrefabs. I'll update the comment to match. I need to check that whatever consumes the rolled index already picks from the list when haveMorePrefabs is set. An entry that sets haveMorePrefabs but has an empty list probably still needs care later on. A test should add a list-only door weighted 1000 against the single-prefab one, seed Random, and assert that every placed door is the listed prefab.